When the gameplay screen loses and regains focus, or a saved game is resumed, things go wrong. Every focus gain leaves the previous SpriteBatch undisposed. The sign-in handler is added on each focus gain and never removed, so one sign-in fires it several times. A resumed two-player game may not start Player2's puzzle thread, because the mode is checked before it is restored from the save. These leaks and the wrong check should be fixed.

Right now SetFocus(true) creates a new SpriteBatch every time, and the animations capture it by ref. The previous batch is simply dropped and never disposed. In the same branch SignedInGamer.SignedIn gets a handler each time, and the focus-lost branch never removes it. Handlers pile up, so one sign-in probably runs SignedInGamer_SignedIn once for each time the screen has been focused. On resume, the code decides whether to call CreatePuzzleThread for Player2 by checking GameManager.gameMode. According to the existing comment, that field is read before it is restored from the save a few lines later, so it holds the stale mode.

My plan is to dispose the old batch before making the new one, guarded by a null check for the first focus. Because the animations capture the field by ref, they pick up the new batch, so disposing the old one should be fine. I'll unsubscribe in the else branch. Removing with a new delegate to the same instance method works, and removing a handler that isn't attached does nothing. For the thread decision I'll read GameSaver.CurrentGameState.gameMode directly instead of moving the restore earlier, which keeps the surrounding order intact. The other screens get the same SpriteBatch disposal. Tests should check that a single sign-in after several focus cycles runs the handler once, that resuming a mode-1 save starts Player2's thread, and that repeated focus cycles don't keep undisposed batches around.